The wrapper's finalizers call Marshal.ReleaseComObject on whatever object they hold, which fails when that object is not a COM object, as can happen with the automation server running under mono for the tests. Reading a query field also only works for the types that already have a GetFieldValue overload. Both need to work so the wrapper can be tested end to end.

Every wrapper finalizer, including ~QueryOLEObj, checks only that the held object is non-null before calling Marshal.ReleaseComObject. That call throws when its argument is not a COM object, and a throw from a finalizer can bring the process down. So I guard each release with Marshal.IsComObject, keep the nulling afterwards, and apply the same pattern to every wrapper class so none of them is missed. Catching the exception instead would hide other failures and leave the pattern uneven.

For field reads, QueryOLEObj has typed GetFieldValue overloads such as decimal and a rounded variant. Rather than add one overload per type, I add a generic GetFieldValue<T>(fieldName, defValue) that returns defValue when the field is null and otherwise converts with Convert.ChangeType. I put it beside the typed overloads. C# prefers a non-generic overload when both match equally well, so the existing typed readers keep handling their own types. A string field value probably ends up in the generic version. Whether a DBNull value from the server converts cleanly still needs a look. Tests should pin down a null field returning the default, a value converting to the requested type, and decimal calls still going through the typed overload.